The pre-race checking code in this file refers to checking states through a nested state type on Person, while other parts of the client use other status types such as `Competition.PersonStatus`. Because of that mismatch the checking logic is out of step with the rest of the client and probably no longer builds. This file should use the same status values as everywhere else, without changing behaviour. Competitors who are not started or have no status set stay out of the check, and an accepted status is still never lowered.

Three places in this file depend on checking states. `IsCompeting` treats a person as competing unless `CheckingStatus` equals the not-competing or open state of `Person.CheckingState`. The report adds the "current status is kept" note when `OriginalCheckingStatus` was accepted. The save step forces the status back to accepted when the recalculation produced something else but the original was accepted. Other parts of the client use other forms, such as `(int)Competition.PersonStatus.ok` in the start-time and ordering code. This file points at the nested `CheckingState` values, so it disagrees with those other parts and probably no longer compiles.

My plan is to swap the references one for one and leave the logic alone. NOT_COMPETING maps to `CHECKING_STATUS_NOT_STARTED`, OPEN maps to `CHECKING_STATUS_NOT_SET`, and ACCEPTED maps to `CHECKING_STATUS_OK`. I still need to confirm that those pairs mean the same thing, especially not-competing against not-started. I'm keeping the `(int)` casts because they do no harm if the constants are already ints. The report note and the save override must test the same value so that the report describes what is actually stored. A test should check that a person whose original status is OK and whose recalculated status is something else is saved as OK and gets the kept note in the report. It should also check that `IsCompeting` returns false for not-started and not-set persons and true for the other statuses.